The field-name drop-down for data-window lookup properties crashes when the chosen table returns no data fields. Opening the list throws instead of showing choices, so the user cannot even pick "<FreeForm>". It also fails when the field name is null rather than empty. The "<FreeForm>" entry should still appear, as the only choice when there are no fields. With one or more fields it should stay second, after the first field.

In each branch of the standard-values method, the code builds a list from TablesAndFields.GetDataFieldsByTable(TableName, FieldName) and then calls temp.Insert(1, "<FreeForm>"). The existing comment already admits the problem: index 1 needs at least one returned field, and on an empty list Insert throws ArgumentOutOfRangeException. That exception surfaces in the property grid when a lookup table has no fields. The same pattern appears three times: the AS lookup branch, the plain lookup branch, and the fallback path at the end.

I could wrap each call in an if/else on temp.Count, or catch the exception. The simplest option that keeps the current ordering is to insert at Math.Min(1, temp.Count). A list with one or more fields still gets "<FreeForm>" at position 1, so existing users see no change. An empty list gets it at position 0, so the drop-down offers just that entry and does not throw. I'll update the comments to describe both cases.

Separately, the fallback guard checks FieldName == "". A null FieldName passes that guard, and FieldName.Length then throws NullReferenceException. Switching the check to string.IsNullOrEmpty(FieldName) makes null behave like empty and return null, matching how a null TableName is already handled. A test should cover an empty field list and check that the result contains only "<FreeForm>". It should check that a one-field list gives the field and then "<FreeForm>", that a multi-field list keeps "<FreeForm>" second, and that a null FieldName returns null.